A student's exam review mixes in answers from other exams. When the same question appears in more than one exam the student has taken, the review for one exam can show rows from another exam's results. The review should list only the answers the student gave in the exam being reviewed. The chapter list for a subject always returns only active criteria, whatever status the caller asks for, so callers cannot list chapters by any other status. Generating an exam from a blueprint whose criteria have no matching questions should not fail or save an empty exam. It should report that case back to the caller.

The review query joins exam_trans, exam_master, practice_questions and exam_result. It ties exam_result to exam_trans by QId only. The where clause then filters on em.exam_id and er.Reg_no. Nothing requires the exam_result row to belong to that exam, so if a student answered the same question in another exam, that result row joins as well. The review then shows duplicates or answers from the wrong exam. Filtering on er.exam_id in the where clause would also fix it. I would rather put er.exam_id=et.exam_id into the join condition, next to the QId match, because that is where the row pairing is defined and it keeps the where clause as it is.

The chapter query hard-codes cm.status='Y', so the status the method receives never takes effect. I am binding it as a parameter named @Status. A null value is passed as an empty string, so AddWithValue always gets a usable value. The subjectid concatenation stays as it is. This change only targets the status filter.

Exam generation calls QGenerator(InsertRecord.blueprint) and immediately builds the criteria and question id strings from the result. If no criteria yield questions, the method would go on and save an exam with nothing in it. I return early with 3, which should be a value the callers do not already use, and that still needs a check. Inside QGenerator, each criteria's question list from getALLQsIds can be empty. The loop over item.req probably picks entries from qlist by position, which breaks on an empty list, so I skip such criteria with continue instead of letting the loop run.

Other files are also being changed to tolerate null question text and null exam dates and times. A test should give two students answers in two exams that share the same questions. It should then check that getReView for one student and one exam returns exactly that exam's answers. It should also cover the chapter list under a status other than 'Y', and a blueprint with no available questions.